When a ComponentElement is cleaned up, it does not reliably stop listening for the nine element-change messages (Dark, Wind, Fire, Water, Earth, Ice, Mud, Magma, Lightning). Those subscriptions may outlive the component. A later element-change message could then reach a component that has already been torn down, and repeated init/cleanup cycles could pile up duplicate handlers. The goal is for CleanUp to undo exactly the element-change subscriptions that Init made, so a cleaned-up component no longer reacts to these messages. The enable-agent and level-loaded handling should behave as it does today.

Init subscribes to each of the nine ELEMENTCHANGE_* messages. Each subscription uses a delegate made by bind<ComponentSettings.EnumElements>(SetElement, value). bind returns a fresh lambda that captures the action and value. CleanUp calls CompMessenger.Remove with the same bind expressions. Because each bind call builds a new closure instance, Remove gets delegates that are not the objects Init registered. The comment already in CleanUp admits this: unsubscribing works only if the messenger matches by something other than reference. I'd still want to check how ComponentMessenger compares delegates. Two separate closures over the same captured values probably don't compare equal, so these removals most likely do nothing.

The OnEnableAgent subscriptions don't have this problem. They are method group conversions on this instance, so removing them by method and target should work. I'll leave them unchanged.

The fix is to keep the nine delegates Init creates and give those exact instances back to Remove. I'll store them in an instance field, an array of ComponentMessenger.ReceiveMessageDelegate, filled in Init before the Listen calls. Init and CleanUp then both index into it. One alternative is to make bind cache or memoize its closures, but bind is static and shared, and a cache keyed on action and value adds complexity for no gain. Another is to replace the closures with nine named instance methods, one per element. That works, but it adds a lot of boilerplate for the same result. An array keeps the existing bind helper and changes the least. Nine separate fields would read a bit more clearly than array indices. The index order just has to match in both places, so I'll keep the Listen and Remove calls in the same order and the same layout.

For edge cases, CleanUp could run before Init has ever run, or on a component whose Init bailed out early, so I'll guard the element removals with a null check on the field. The ENABLE_AGENT and LEVELLOADED removals stay outside the guard, as they are now. If Init runs more than once without CleanUp in between, the field gets overwritten with new delegates and the earlier ones can no longer be removed. That mirrors the old behaviour and isn't what I'm fixing here. Init also has an mFirstInit flag; I should check whether re-initialisation happens in practice and whether CleanUp always runs between Inits.

Nothing else has to change. The fix stays inside this file, and ComponentMessenger's Listen and Remove signatures are untouched. The new comment on the field should say why it exists, so nobody later "simplifies" it back to inline bind calls. The misleading comment in CleanUp should be replaced with one saying Remove now receives the same delegates Init registered.

A test should create a component with a messenger, call Init, then CleanUp, then send each ELEMENTCHANGE_* message. It should assert that the current element doesn't change and that SetElement isn't called. A second check should run Init, CleanUp and Init again, send one message, and confirm the handler fires once, not twice. It would also be worth checking that sending a message after Init still sets the matching element, so the index mapping hasn't swapped two elements. Finally, calling CleanUp on a component that was never initialised should not throw.